The chat model names people and conversations through a `Display` property, while much of the code already reads a `Name` from the same objects. The phone import sets one and reads the other: it copies `conv.Display` in one place and `conv.Name` in another. That makes it easy to set a label that nothing shows, or to read one that was never set. Participants and conversations should have a single name property, used the same way everywhere. The call-handling option that turns calls into documents should also say plainly what it produces.

When the phone import builds its chat set, it writes `Display` in several places. It writes it on the owner participant when a custodian is given, on each conversation copied from the extraction, on conversations it auto-names from the first four other participants plus an "and N more" tail, on the pieces of a split conversation, and on the synthetic "Calls with …" conversation. Yet the split code already builds its label from `conv.Name`, and the report reader reads `Person(p)?.Name` right after writing `Display`. So the model carries two ideas of the same thing, and whether they agree depends on code I still need to check. The model types are being renamed so that `Name` is the one settable property. I am following that everywhere rather than keeping `Display` as an alias, because an alias would leave the same trap in place.

In this file the change is mechanical: every `Display =` on a `ChatConversation` or `ChatParticipant` becomes `Name =`, and the copy from the extraction's conversation reads `conv.Name`. The auto-naming logic stays as it is: owner excluded, at most four names, then the count of the rest. The same goes for the split suffix in parentheses, which is left off when there is one piece or the part is empty. The report reader needs the same edits, and the new iOS reader has to be written against `Name`. Any serialisation, UI binding or saved project that refers to `Display` still needs a look, since old files may carry the old field.

`PhoneCallMode.Documents` becomes `OwnDocuments`, which probably better describes calls turned into separate documents. Wherever that enum is chosen or persisted needs the same rename. A test should import a phone set with an unnamed group chat and check that the conversation's `Name` lists the others. It should check that a set custodian becomes the owner's `Name`, and that split pieces are named with their suffix.